Every call to RegisterService in the mobile FIN contracts builds a new services container, even after registration has already been done and the container is never used. That wastes work on a repeated call. The container should only be built when registration actually happens.

RegisterService currently creates a ServicesContainer named map at the top of the method, before checking notRegistered. Only the branch guarded by notRegistered uses map, where it adds the IMobileFundService, IMobileExpenseReimb and IMobileCommonService mappings and probably more. On every call after the first, the container is built and thrown away. The fix is to move the declaration inside the if block, so map only exists in the scope that uses it.

I considered an early return on !notRegistered instead. Moving one line changes less and leaves the existing structure alone. I still need to check that nothing after the if block uses map, because moving the declaration would break such a use. Behaviour stays the same either way: the same mappings are registered on the first call, and later calls do nothing. A test should call RegisterService twice and confirm the services still resolve and nothing fails on the second call.